Item use should work on its own, straight from the loaded world, before any presentation attaches its hosts, as the new inventory rule tests need. Its target prompt also passes two classification constants where targeting probably expects a count and the item's cast level.

Today nothing guarantees that ItemUse has a World or any Presentation, Screens or Services host when it is created. A caller that builds it straight from a GameWorld, such as a test or a headless session, risks hitting a missing host. I want a constructor that takes the world, rejects null, and starts all three hosts as NullItemUseHost.Instance. The presentation can then swap in its own hosts later. That is simpler than making every call site check for null, and it matches the existing null host.

The targeting call at the end of item selection passes PowerClassification.ItemTarget and PowerClassification.AberrantPower into World.Targeting.Begin. Those read like classification values. I believe the parameters there take a count and a level, so I want 1 and CastLevel. I should still check Begin's signature to confirm what those two slots mean. A test should build ItemUse from a bare world, run an item use through to targeting, and check that it does not fail for want of a host and that the level reaching targeting is the item's CastLevel.